After a successful logon, the main window title still shows only the application name. It should also show who is logged in, as "CommonFrontEnd - Member 1001 Trader 1", so that anyone running several front ends can tell which member and trader each window belongs to.

Today OnLogonReply does several things on a successful reply. It saves the login settings to the INI file, calls ControleEnability, sets the digital clock, starts the progress bar and kicks off the personal download. Nothing there touches the window title. I want the title set at that same point, right after ControleEnability, so it reflects the session that was just accepted. I'm calling a MainWindowVM.AssignTitle helper rather than building the string inline in the login view model, so the format lives next to the Title property. Its body and any other callers still need a look, and the doc comment on OnLogonReply needs updating to mention the title.

The test has to control the starting state. Title is static and may be left over from another test, so I set it to "CommonFrontEnd" before logging on. After logon with member "1001" and trader "1", I assert it reads exactly "CommonFrontEnd - Member 1001 Trader 1". Pinning the whole string catches both a missing title and the wrong ids.